The command that moves selected objects into a new part, assembly or detail block document no longer builds. It still uses the old upper-case names of the McDocument.Doc3dType values (UNKNOWN, PART, ASSEMBLY, DETAIL), and the enum the history GUI now compiles against uses different names. Other files in the same history GUI have the same problem. I want this file to compile against the current document-type enum and to keep its behaviour exactly as it is. Part and assembly commands, the solid-count fallback, default naming and the catalog-object override must all work as before.

Right now the command starts with an undetermined document type. It sets part or assembly from the concrete subclass, CreatePartCommand or CreateAssemblyCommand. If the type is still unknown, it falls back to counting solids and block references: more than one gives an assembly, otherwise a part. It picks the default name from Resources.Assembly or Resources.Part. Finally, a single object that can live in the catalog forces the detail type. Every one of these steps refers to members such as McDocument.Doc3dType.UNKNOWN and DETAIL, which the enum the project now builds against does not have. Its members are Unk, Part, Asm and Std. Neighbouring files use yet another old spelling (_3D_STD, _3D_PART, _3D_KIT, _3D_UNDEFINED), which shows the code drifted away from one API.

The fix is a straight rename with no logic change. UNKNOWN becomes Unk, PART becomes Part, ASSEMBLY becomes Asm, and DETAIL becomes Std. I will not add aliases or a local mapping, because the other views, such as the switch on Type3dOfDoc that sets checkResult to -1, -2 and -3, are moving to the same member names. One shared vocabulary keeps those comparisons consistent. The using for Pelvira.Objects.Catalog is probably unused here, so I will drop it and then check that nothing in the file still needs it. The comments that still say UNKNOWN and DETAIL describe the same concepts, so they can stay for now, though they no longer match the identifiers.

Tests should pin down the behaviour. The part command must yield Part and the assembly command must yield Asm. The generic command with solidCount + blkCount greater than 1 must yield Asm, and with 1 or fewer it must yield Part. A single catalog-capable object must end up as Std even when another type was chosen first. The default name must follow the Asm/Part split.